On this thermostat's zone screen, zones 7 and 8 appear as ordinary heating zones with temperatures, a mode and a keeping toggle. These two outputs actually drive the pump and the boiler. They should appear as "Pump" and "Boiler" and show their operating time, so users are not offered zone controls that make no sense for them.

Today the zone list treats all eight entries alike. The test toggles keeping on the last row, which is Zone 8. That sets flag b7 in the eighth byte of device E3A8, writes 27 (19.5° doubled) to D456, and leaves "Zone 8" showing 19.5° with attenuationOn.png. For the pump and boiler outputs this is wrong, because they have no set or room temperature worth showing. I will render rows 7 and 8 differently, as a title followed by "Operating time:" and a value in "h. min." form. In the test's data that value is "0 h. 0 min.". The source of the operating time still needs a look, probably a device value. Zones 1 to 6 keep their current layout.

Once that is done, the last real zone is 6. The test's keeping toggle now lands there, so it should write 81 into the sixth byte of E3A8 and leave bytes 7 and 8 at 01. The test should pin down three things: the Pump and Boiler rows with their operating time, the byte layout of E3A8, and "Zone 6" showing 19.5° with attenuation on after D456 is written.